The price-list test calls Host.Reply() twice in a single assertion, once for the index and once for the element. The result is harder to read and relies on both calls returning the same list. The lookup should work from one captured reply, as the other tests that inspect trailing reply lines should.

Today the assertion that "Steel" appears 37 entries from the end indexes into Host.Reply() and computes the position from a second, separate Host.Reply().Count. I can't tell from here whether Reply() builds a fresh list or returns cached state. If it rebuilds, each call does the work again. If anything could arrive between the two calls, the count and the indexed list might disagree. Either way the intent is clearer with one snapshot. So I'll store the result in a local List<string> named reply and index it by reply.Count - 37. That needs a System.Collections.Generic using. I prefer an explicit List<string> over var because it matches the declared type in the sibling tests.

The same double-call pattern shows up in other test files. One indexes at Count - 145, and another does Skip(Count - 36). I'll apply the identical single-capture change there, adding the using where it's missing. The assertions themselves keep the same expected values and offsets, so they should pass exactly as before. No new test is needed, since this is a readability and consistency cleanup of existing checks.